Many private helpers in the ImageKit editing code share one unclear name, agr, as overloads. One builds a Font from name, size and style flags. One computes the screen bounds of an object from its edges, pen width, rotation and kind. Others fit a font size to a length, render text bitmaps or add shadows. At each call site you can only tell which one runs by reading its argument list. This makes the resize and text-fit code hard to review and hard to change safely. Each helper should have a name that says what it does, and behaviour should stay exactly as it is.

In this file, the resize path for a selected object calls agr in two different senses. When the object has a border, or aeq is set, and again when a text object's font size is recomputed (clamped to at least 1.2), agr is called with the font name, size, bold, italic, strikeout, underline and a factor of 1.0f. The result is measured with tp.CreateGraphics().MeasureString. Elsewhere, agr takes integer left, right, top and bottom values plus PenWidth, ve and Kind. It returns the rotated screen rectangle that the rollback checks compare against the picture. The two are told apart only by overload resolution. The other overloads sharing the name make any call site misleading.

I am giving each overload its own descriptive name instead of adding comments or wrappers. A comment would not stop a call from binding to the wrong overload. A wrapper would keep the unclear name alive. The font builder becomes GetFont and the bounds helper becomes GetRotatedBounds. The single-argument length fitter becomes FitFontSizeToLength. The text rendering overloads become RenderTextSilhouette, DrawTextAndKeepCopy, RenderTextBitmap and AddDropShadow, and the shadow and gradient setters are renamed in the same pass. Because the signatures differ, each rename is mechanical. I pass the same arguments in the same order, including the float 1.0f and the double 1.0, so C# picks the same overload, now under a unique name.

Every caller has to move with it, including the external CropTools caller that reaches in through imageKit.mz. That means mz's GetFont must stay accessible to it just as agr was. I also need to update comments that mention agr by name. One in CropTools still says imageKit.mz.agr and probably needs a look. Behaviour must not change. Tests should pin down that measured text sizes, computed rotated bounds and rollback decisions during resize come out identical before and after the rename.